The battle phase tests keep their own copy of the engine reset and the scene-building helpers that other test classes in the project already share. The copy can drift from the shared version and makes the file harder to read. The tests also never clear the sortie screen's chosen helper, so a helper left selected by an earlier test in the same "engine" collection could leak into a battle. The tests should use the project's shared test setup and scene helpers, and each test should start with no helper selected.

Today the constructor of BattlePhaseTests resets the engine by hand. It calls EngineHost.Reset, points ResourcesRoot at a Resources folder found relative to the source file through a CallerFilePath helper, and points DataRoot at a fresh temp folder named with "battle-phase-tests-" and a Guid. It then clears PlayerPrefs, turns off communication, sets the player ID and role, creates SysFile, starts the database and creates its FileDataPath directory. The class also defines its own Set, Child and Add helpers for building a scene by reflection over serialized fields. The project already has a TestSetup with ResetOfflineClient and a SceneObjects class, so this file duplicates shared code.

My plan is to replace the hand-written reset with a call to TestSetup.ResetOfflineClient("battle-phase-tests"), passing the same prefix the temp folder used, and to import SceneObjects statically so the existing calls to Set, Child and Add bind to the shared versions without any other edits. The same-named static import lets me drop the local helpers with no call-site churn. After that SourcePath and the CompilerServices using have no use and can go. SerializedFields stays, because code further down probably still reads it. The SysSound and SysBundle setup and DisposeAll stay as they are, since that part is specific to battle.

The risk is that the shared reset does something different. I still need to check that ResetOfflineClient covers each step I am dropping: the resources root, the unique data root, PlayerPrefs, the communication flag, the player ID and role, SysFile, and the db.Start plus directory creation before SaveTableToFile writes the users table. I also need to check that SceneObjects.Set looks through private and inherited serialized fields the same way the local one did. If any step is missing, the fixture writes fail straight away.

Separately, the helper selection lives in DRTemporaryGameData.DRHelperSelectData. It is static state and survives between tests in the collection. I will set SelectPlayerData and SelectPlayerUnitData to null in the constructor so each battle runs with only the party unit. The existing phase tests should pass unchanged. Ideally they also run in either order alongside a test that picks a helper.